A plane-cut connection that lists several bound elements does nothing to the members it should trim. Today, when a cut member is set against one or more main members, its end is never cut; only the single-plate case trims anything. What is wanted is that each cut member's end stops at the face of the nearest element it meets. The main member's offset and the cut member's own end offset both add to the gap. A second bound element lying beyond the member's end must not win. Without this, beams framing into columns keep their full length and overlap the columns.

Right now `setcut` only handles a plate. It returns at once unless the parent element is a frame and `CutPlate` is set, then cuts the nearest end square to the plate. The `CutFrame` / `Main` pairs are ignored. `findnearestcutinfo` only sets `isstart` to false and returns null, so even a working `setendcut` would never lead to a cut. The member-to-member face plane already exists inside `cutframe_to_other`: the way in projected off the main axis, plus the section's half extent that way, plus the offset. I would rather reuse that than write it a second time. So I lift it, and the plate-face plane, into shared static helpers on the base cut class. `cutframe_to_other` and the plate branch of `setcut` then call the same code.

For each cut frame, I ask `setendcut` for a plane against every main and keep the one that takes most of the member. That is the plane nearest the member's midpoint. A bound element behind the end yields a plane far from the middle, so it loses. Null planes are skipped. If nothing is found, no cut is made. The `isstart` flag comes from the winning entry. I also guard the plate branch against a plate with a zero-length normal, probably one not laid out yet, since normalizing it would give a meaningless plane.

The test takes an IPE240 starting on the axis of a HEA200 column, 190 deep along x. The beam's end offset is 5 and the column's bound offset is 10. A second column at x = −3000 is listed first, so order cannot decide the result. The cut should land at 95 + 10 + 5 = 110, leaving 3718.48 × 5890 = 21 901 847.2 mm³. I need to confirm that `setendcut` really sums both offsets that way.